Keyboard shortcuts bound to key release never fire in a view window. Key-up messages currently skip shortcut lookup entirely, so anything registered for key-up is ignored. Key releases should be matched against key-up shortcuts when no focused control owns the keyboard.

At present `type` starts as `KeyEventType.Any`. It is set to `KeyDown` only on the key-down branch, and only when `m_bLastHwndHandlesKeyboard` is false. Key-up messages therefore leave `type` as `Any`, and the existing comment says the shortcut lookup in `HandleKeyEventHelper_` is skipped in that case. So a key-up shortcut can never match. The same `Any` value is also what marks "a focused control owns the keyboard", which means the one value carries two meanings.

I want to separate those meanings. The default becomes `KeyEventType.None`, so when a focused control handles keyboard input no shortcut matches. The key-up path gets an `else` that sets `KeyUp`, so releases are looked up by their own type. This assumes `None` exists in `KeyEventType` and that `HandleKeyEventHelper_` matches no shortcut on `None`; I still need to check both. A test should cover three cases: a key-up shortcut fires on release, a key-down shortcut does not fire on release, and nothing fires while a focused control owns the keyboard.